The simulator tests hard-code the simulated mainframe's physical defaults as bare literals. The zero-cancel tests use 5e-14 for the SMU leakage offset, the sweep tests divide by 1e6 for the load resistance, and a standby test uses the error code 120. If the simulator's defaults are ever tuned, these tests break or quietly drift from it. The tests should take these values from the simulated mainframe itself, so the tests and the simulator cannot disagree.

In the zero-cancel test, the offset expected on each current range is the literal 5e-14. This covers the HRSMU's 1 pA and 1 nA ranges and the 1 nA range of the MPSMU, HPSMU and HVSMU items. That number only makes sense as the leakage the simulated mainframe reports on an open channel, but nothing in the test says so. The sweep tests do the same with `/ 1e6`, the 1 MOhm default load, and the standby test does it with error code 120. I will replace each literal with a named constant on `SimulatedMainframe`: `DefaultLeakage`, `DefaultLoad` and `ParameterOutOfRange`. Then the expectation follows the simulator's own definition. The simulator class probably already uses these values internally, so they need to become public constants there and its internal uses need to read from them. Keeping a private copy of each constant in the test files would only move the duplication somewhere else.

The tolerance of 1e-16 stays the same, because it is already tight compared with the leakage value. The other literals in these tests are left alone: 1e3, the known resistor in some sweeps, and 2e-3, the current a 2 V bias drives through it. They are test setup, not simulator defaults. Comments that mention "1 MOhm" stay accurate as long as the default load keeps that value. The assertions themselves check exactly what they checked before. Only where the numbers come from changes, so all the tests should still pass without any change in behaviour.